The date-range filters on list queries (the from_/to_ CreatedOn and UpdatedOn parameters for extra service prices, and the same filters on image files, tax rates, chat messages, floor plan layouts, course sections and similar entities) send dates in whatever form the client machine's current culture produces. On some regional settings the time separator or calendar differs, so the API gets a date it can't read or reads the wrong one. These parameters should produce the same yyyy-MM-ddTHH:mm:ss text on every machine, whatever its locale.

The query-string builder appends each non-null date filter as a name=value pair using the custom pattern "yyyy-MM-ddTHH:mm:ss", but it calls ToString with no format provider. That means the current thread culture is used. In a .NET custom format the colon is not a literal. It is the culture's time separator, which differs in some cultures. The year and month also come from the culture's default calendar, so a machine whose calendar is not Gregorian (th-TH, for example) sends a year the server won't expect. The dashes and the T are literals, so the breakage is in the time part and the calendar.

I'm passing CultureInfo.InvariantCulture and keeping the explicit pattern instead of switching to the "s" or "o" standard formats. This keeps the exact string the API already parses, with no fractional seconds or offset added. The values are still formatted as they are, with no time zone conversion and no change to Kind handling. The null checks stay the same; the `!= default` test on the nullable here works like the `!= null` and HasValue checks elsewhere. The same call pattern repeats across the Billing, Content and Sys connector classes, so every date filter gets the same treatment, including files beyond this one. Other culture-sensitive ToString calls in these builders, such as numeric values, probably deserve a separate look.

A test should set CurrentCulture to a non-Gregorian culture such as th-TH, and also to one with a different time separator. It should then build the filter string for a known DateTime and assert the exact text, for example that from_ExtraServicePrice_CreatedOn comes out as a Gregorian yyyy-MM-ddTHH:mm:ss value followed by "&".